FMV elements misbehave in a few related ways. Blinking toggles the same visibility flag that reveal logic relies on, so a blinking element can get re-shown or treated as not yet revealed. An element that is hidden and deactivated by a command can reappear on the next update. When both a fade-in and a fade-out speed are set, the fade-in still completes. A zero horizontal or vertical move speed is handled as if it were a negative move. All four should behave predictably.

Right now the blink code in Update flips `isvisible` each time `blinktimer` passes `blinkrate`, calling MakeInvisible or MakeVisible on the Visible component. But `isvisible` also means "this element has been revealed", so blinking corrupts that state. I want a separate `isblinkhidden` flag that only blinking toggles, leaving `isvisible` alone. The same thinking covers the command branch that sets the color alpha to 0, zeroes `blinkrate` and calls Deactivate(). Afterwards I set `isvisible=true` so Update treats the element as already revealed and does not show it again. That reads oddly, so I add a short comment.

In the fade-in branch, the check against `fadeinspeed` currently runs even when a fade-out is set up. I require `fadeoutspeed==0.0f` as well, so a pending fade-out is not overridden by the fade-in finishing. The movement code has an if on positive `movex` and `movey` followed by a bare else. That else also catches a value of exactly zero and compares position against `currenttarget` as if moving left or down. Turning it into `else if (movex<0.0f)`, and the same for `movey`, makes a zero axis do nothing.

A test should cover these. A blinking element should alternate visibility while `isvisible` stays unchanged. After the hide/deactivate command, a few Update calls should leave the element hidden. With both fade speeds nonzero, the fade-in should not complete. With movex at zero, x should not change while y still moves. I should also check whether other code resets `isvisible` in a way that would undo the deactivate fix.